The helper that moves a route to the maximum X of one of its bounds exists only on one kind of route, so the two-shape route and other routes cannot use it. There is also no matching helper for the maximum Y. Both should be available on every route.

Right now `N9k(int index)` is declared inside the nested route type whose method ends with `cursor.B0F().AppendTargetPoints(edge)`. It does nothing but forward to `MoveToMaxX(index)`. That method, like `AddBound`, which the two-shape route calls in its constructor, is probably defined on the enclosing class and inherited by the nested routes. So the wrapper does not need to live on one subtype. Because it sits there, the two-shape route, where bound 0 is the first shape and bound 1 the second, cannot use it. I will move `N9k` up to the enclosing class rather than copy it into each nested type. That way every route gets it once, and existing callers on the first route keep working unchanged. Next to it I add a Y wrapper that forwards to `MoveToMaxY`, which I expect is also defined there. I still need to confirm that.

Next I need to check that both `MoveToMaxX` and `MoveToMaxY` are reachable from the enclosing class. I also need to find call sites elsewhere that want the Y variant or want `N9k` on the two-shape route. Access stays internal. Tests should show three things. First, `N9k` still behaves the same on the original route. Second, on a two-shape route, index 0 and index 1 move to the max X of the first and second bound. Third, the Y wrapper gives the max Y result for each index.